A bar whose "Variable" integer exists in the variable collection matches its own name when looking for the integer that holds its value. Whatever text is left after removing that name is empty, so the bar can end up reading the wrong value. It should only link to other integers whose names contain its "Variable" name.

The bar builds barVar by replacing "_Entity2DID" with "Variable", then loops over the variables. Every IntVariable whose name contains barVar becomes a candidate: the text left after removing barVar gets "LogicVariableValue" appended and becomes barValue. The bar's own "Variable" integer probably has exactly the name barVar, so Contains is true for it too. Removing the name leaves an empty string, and the bar is pointed at a bare "LogicVariableValue" name. Because the last match in the collection wins, this self-match can also override a real match that came earlier.

The fix is to skip the exact-name case and keep the substring rule as it is. I compare the whole name with barVar rather than checking that the leftover text is non-empty. It states the intent directly, and for any other name that contains barVar only once the leftover text is already non-empty. With no other match, the bar should fall back to its own "Value" variable, so I update the comment to say "another integer". A test should cover three cases. A bar with only its own Variable integer keeps its own Value. A bar with a matching integer picks that one. The result must not depend on where the self-named entry sits in the collection.